Renaming an XML element can hang when the old element's attributes do not all go away on removal, which probably happens with attributes that carry a DTD default. The rename should always finish and carry every attribute over to the new element.

The rename builds a new element with the requested name, namespace and prefix, then moves the attributes across. It does this by looping while `node.HasAttributes`, each time taking `node.Attributes[0]` and passing the result of `RemoveAttributeNode` to `newElement.SetAttributeNode`. The loop only ends once the old element has no attributes left. If removing an attribute puts one back, as System.Xml probably does for an attribute with a declared default value, `HasAttributes` never turns false and the loop spins forever on the same slot.

I'll copy the current attributes into an `XmlAttribute` array first and move each entry once. The number of passes is then fixed by the snapshot, whatever the old node does on removal. Any default that reappears stays on the old element, which is about to be replaced anyway. The child-node loop below uses the same while-has pattern, and it probably still needs a look. A test should rename an element that has a DTD-defaulted attribute alongside ordinary ones. It should check that the rename finishes and that the new element holds every attribute with the right value.